The server-selection controller uses local names that hide what they hold. The width used to spread the server buttons is called `mywidth`. The array of a button's text labels is called `onLineBtn`, as though it held online buttons. The toggle that was just tapped is called `instance`. Anyone reading the layout or toggle code has to trace each value back to learn its meaning. I want these locals renamed so each says what it holds. Behaviour, layout results and the public surface must stay exactly as they are. Similar clean-ups are happening in other UI controllers.

The controller builds one toggle button per server and adds each to `_serverBtnlist`. In two places it takes the viewable width minus 50 units of margin. When there is more than one server, it sets `itemSpacing` to the leftover width divided by the gaps between buttons. It also finds each button's "onLine" label by looking through every `SpriteText` child. The pointer handler turns off the released toggle and every other one. None of that is wrong. The trouble is only with names. `mywidth` does not say that it is the width the buttons are spread across. `onLineBtn` holds every label on a button, not just online ones. `instance` could mean anything.

I am going with `spreadWidth`, `labels` and `tapped`. `spreadWidth` matches the comment that already talks about spreading buttons and the spacing example. `labels` describes what `GetComponentsInChildren<SpriteText>` returns. `tapped` says where the toggle in the handler came from: the released pointer's `targetObj`. I thought about pulling the margin-and-width calculation into a shared helper, because the same expression appears twice. But that changes structure rather than wording, so I am leaving it. Field names such as `_serverBtn` and `_serverBtnlist` stay as they are too. They may be wired up in the editor or used from elsewhere, and renaming them would mean a wider check.

The renames stay inside local scope, so the main risk is missing a use. `spreadWidth` has to be renamed in both methods, at the declaration and in each spacing formula. If one is missed, that method fails to compile, so nothing silently goes wrong. The new names must not clash with other locals in those methods. `toggleWidth`, `onLineStatus`, `button` and the loop variable `text` all stay, and none of them collide. The guard against dividing by zero with a single server does not change: `_serverBtn.Length > 1` in one method and the surrounding check in the other.

For testing, the behaviour to pin down is the button layout and the toggle handling. With three servers, each 150 wide, in a 550 spread, `itemSpacing` should still come out as 50. With one server the spacing should not be touched. A "10" status string should still put the maintenance text on the second button. Releasing a toggle should still turn it and all the others off. A build passing, plus a quick look at the server screen, probably covers it.